After a swap, blocks sometimes end up drawn away from their grid cell or still lit as selected, and the board can still report a selection. Once everything has stopped moving, every block should sit at its own cell, unselected, with nothing selected on the board.

Right now the swap code copies SelectedBlock1 and the tapped block into bSwap1 and bSwap2, then clears SelectedBlock1 and SelectedBlock2 straight away, before the animation even starts. Anything that checks the selection fields during the move therefore sees an empty board. That probably lets another tap or drag start a fresh selection, or lets a block's own selection state change interfere, while blocks are still travelling. A block can then be left off its cell or still lit. The comment on BlocksDoneMoving already says the last block's change to NotSelected must run before any block moves again, so that is the point where the selection should end.

I'll keep both selection fields set through the animation and clear them at the start of BlocksDoneMoving. Clearing them before the bSwapBack branch means they are cleared both after a normal swap and after an invalid swap that swaps back. Other code that reads SelectedBlock1 mid-move still needs a look, to be sure a non-null value there doesn't cause a problem of its own. The tests should check, after the board settles, that each swapped block's position equals its goPlayGrid cell, that its BS_Current is NotSelected, and that SelectedBlock1 is null. This should hold for a normal swap, a swap-back, and a block that falls into a new cell.